The ROI shapes (annular/arc, polyline, freehand, ellipse, rectangle and rotated rectangle) each hard-code their border and hit-test pen widths as bare literals. The visible border is 1 screen pixel and the grab band is 15. To change how thick an outline looks, or how wide the clickable band is, someone has to find and edit every copy by hand, and the copies can drift apart. The widths should be set in one place so all shapes stay consistent.

Right now the arc-shaped ROI builds its creation, normal and selected pens as 1.0 / ZoomLevel and its hit-test pen as 15.0 / ZoomLevel in OnRender. Its hit-test check also computes the band half-width as 15.0 / 2.0 / ZoomLevel. That last one matters most. It is a second copy of the render pen width inside geometry math, so if someone changes the pen width and not the hit test, the area the mouse can grab stops matching what is drawn. The other ROI classes repeat the same literals. Some write them as integer-looking 1 or 15 divided by ZoomLevel, which still gives a double only because ZoomLevel is a double.

I'll replace each literal with a named width: CREATION_BORDER_WIDTH, NORMAL_BORDER_WIDTH, SELECTED_BORDER_WIDTH and HIT_TEST_BORDER_WIDTH. I'd rather have a shared constant than pass widths around as parameters or make them dependency properties. Nothing asks for per-instance widths yet, and a constant keeps the zoom division exactly as it is. The constants probably belong on the common base that already provides CurrentState, ZoomLevel and the border brushes, which likely means ROIElement, but I need to confirm that. Their values must be 1.0 and 15.0 so nothing moves on screen.

A test should check that, at a fixed zoom such as 3, the arc's hit-test edges fall HIT_TEST_BORDER_WIDTH / 2 / zoom from each radius (2.5 image units at zoom 3). It should also check that each state's pen thickness equals its constant divided by the zoom.